The desktop app names hotkey functions and key modifiers differently from the core hotkey types: ThreeDAudio, GameDialogBoost, ANC, SHH, MicrophoneMute, Control, NoKeyModifiers and so on. It also needs names for an unbound control and for a control's StartStop default. The core should accept all of these names so the desktop's hotkey code works unchanged.

Today the hotkey function enum only has the core's own names, such as DAudio, GameSpetializer, GameDialogLevel, MasterMute, MicMute, NoiseGate, VariableMicMonitoring, SuperhumanHearing and ActiveNoiseCancellation. It has nothing for "no function" and nothing for a StartStop default. Renaming the existing members would break current callers and anything stored by name. So I keep them and add the desktop's spellings as aliases with the same values. StartStop is the one real new value, placed right after ActiveNoiseCancellation so it collides with nothing. The modifier enum gets the same treatment: NoKeyModifiers aliases None and Control aliases Ctrl.

The biggest edge case is None = 0. Whichever existing function is first probably already has value 0, so None would be equal to it. I need to check what that member is, because an unbound control must not look like a bound one. Aliases also make ToString ambiguous, since .NET gives no guarantee which name comes back. Any code that saves or shows these enums by name probably needs a look. Tests should check that each alias equals its target, that Enum.Parse accepts the desktop names, and that StartStop is distinct from every other value.